The PAT certificate conversion still builds each certificate's data through its own PAT-specific helper, apart from the shared certificate-building path that other conversions use. I want the PAT conversion on the common path so the separate helper can be retired. Each converted certificate must still carry its own fields plus the list of appliances tested on the old certificate.

Today the row loop sets DataMap from PATCertificateConversionHelper.PopulatePatCert, passing the reader, the JSON mappings, the source connection and the row's ID, which defaults to 0 when null. It must run before UpdateRow, because the CertificateJson mapping serializes DataMap during that update. The details conversion, PATCertficiateDetailsConversion, also leans on the same helper for its appliance rows. I'm moving that call to CertificatePropertyMapHelper.PopulatePatCertDetails in the Import_New namespace, so the PAT-specific helper probably has no callers left.

Rather than copy the whole helper body into this class, I override the base conversion's PopulateCert. The base builds the certificate's own fields. The override then adds one GarroraProperty named "PATJobDetails", filled from the details conversion's GetMap(ID), which reads rows by CertID. The call in the loop becomes the overridable PopulateCert, and the ordering before UpdateRow stays as it is. I still need to check that the property name matches what the certificate template or JSON mapping expects.

A test should convert a certificate with several job-detail rows and check that the JSON holds its own fields plus a PATJobDetails list with one row per appliance. It should also cover a certificate with no appliance rows.